The chart type that draws column labels as axis custom labels misbehaves. Every paint adds another set of labels on top of the old ones. The labels are also placed as if the X axis started at zero. Each paint should leave exactly one set of labels, lined up with the columns even when the axis minimum is not zero.

On each paint, the extension code builds a CustomLabel for each point whose text fits its column. It appends the label to the area's AxisX.CustomLabels and never clears the labels it added on earlier paints, so repeated draws stack up duplicates. It also sets From and To as range times the left and right fractions, which measures from zero and not from the axis minimum. With a minimum of -1, a range of 8 and fractions 0.25 to 0.5, the label lands at 2 to 4 when the column sits at 1 to 3.

I will offset the bounds by temp1, the axis minimum already read there. Before building labels, I will walk the collection backwards and remove only entries whose Name starts with this type's Name. A blanket Clear would throw away labels the user set up. This probably relies on the generated labels carrying such a name, which I should check.

The test already draws twice. After that it should expect the texts to be exactly "0" and "1", the first label's From to equal the axis Minimum, and the last label's To to equal the axis Maximum.